On this part of Form72, the search fields and their drop-down lists no longer respond. Typing into TextBox21 brings up no matches. Pressing Enter in it does not resolve the entry. When focus moves to ListBox12 or ListBox13, the first item is not selected, and Enter in those lists does not pick anything. The handler code is still in the file, but nothing invokes it when the user interacts with these controls. Typing, Enter and focus should trigger the search, resolve and select behaviour again, because data entry on this form depends on it.

The routines are all still in the file. TextBox21_TextChanged runs the search while nfff is "0". TextBox21_KeyPress sends Chr(13) to TextBox21_Leave. ListBox12_Enter and ListBox13_Enter call SetSelected(0, True) when the list has at least one item, and their KeyPress handlers send Enter to the matching DoubleClick routine. None of these Subs has a Handles clause, though, so they are plain private methods and no event calls them. The KeyPress routines reach Leave and DoubleClick directly, which probably explains why compiling turns up nothing wrong. The same pattern shows up elsewhere in Form72 (TextBox30, TextBox31, ListBox32, ListBox36, TextBox77, several CheckBoxes), and on Form231, Form36 and Form88, so this fix is one piece of a wider repair.

I could wire the handlers with AddHandler in the form's load code, or in the designer file. Adding Handles TextBox21.TextChanged, Handles TextBox21.KeyPress, Handles ListBox12.Enter and so on to each Sub is the least intrusive option. It keeps the binding next to the code, and it matches how the sibling forms are being fixed. This assumes the controls are declared WithEvents, which designer-generated fields normally are. Before adding Handles, I also need to check that no designer or load code already attaches these same methods with AddHandler, because then each event would run twice. For TextChanged that would mean a second database search on every keystroke.

TextBox21_KeyPress passes its KeyPressEventArgs to TextBox21_Leave as the EventArgs. That still works because of inheritance, so the signatures need no other change. A test should confirm that typing in TextBox21 fills the list only while nfff is "0". Enter in the box should resolve the entry the same way leaving it does. Focusing a non-empty ListBox12 or ListBox13 should select index 0, an empty list should not throw, and Enter in either list should act like a double-click.